The keybinding glyphs drawn with the Xbox controller font are not centred on the point they are placed at. The ones drawn at reduced scale, such as "+" and ",", sit the furthest off. Each glyph should be centred on its computed point, whatever its scale.

Right now the code measures keybindingText with mGame.XBoxControllerFont.MeasureString and multiplies the result by scale. That charSize then probably becomes the origin for DrawString, as the comment about half the size says, with the origin set to half of it. SpriteBatch takes the origin in unscaled glyph space and applies the scale to it as well. So scaling the measurement first shrinks the origin twice, and the glyph is off centre. The "+" and "," case at 0.25f is hit hardest. The fix is to measure without the scale and let DrawString apply it. Removing the "* scale" is simpler than going back to a manual top-left offset.

xOffset and yOffset are not touched. I still need to check whether they were tuned to make up for the old offset. A test or visual check should confirm that a scaled "+" and a full-size glyph both land centred on the same computed point.